The logger tests drive modal dialogs through a helper that sits in the shared Boot module, next to the code that starts the application. Other test classes keep their own private copies of similar dialog helpers, so the ways of answering a dialog in tests are scattered and partly duplicated. I want each dialog-answering helper to live in one test class that owns it, and the logger tests to use that shared home. The logger tests must keep checking the same dialog titles, answers and cancellation of unexpected windows.

Today every logger test that clicks a menu item which opens a window goes through Boot.AnsweringEach. It starts a 50 ms timer. On each tick it takes the last open form that is modal, visible and not yet seen, and records its title. It then applies the next answer in turn, or sets DialogResult.Cancel once the answers run out. It returns the list of titles. The tests compare that list with the windows they expect, for example {"Send Setup", "Send Setup"}, or assert it is empty when the download should open nothing. Boot.Reply builds the simple answers that set a DialogResult, and that stays in Boot.

The problem is where these helpers live. Boot is the module that starts the form and knows the app folder and root. Driving dialogs is a different job, and EventTests has its own private Raise and Answer that do something close to it. I am moving those two into CarTests so EventTests calls CarTests.Raise and CarTests.Answer. The sequential, title-collecting helper belongs with the dialog tests, as DialogTests.InTurn. That means AnsweringEach leaves Boot, and every call in this file has to point at the new name.

I could keep AnsweringEach in Boot as a thin forwarder so this file needs no edits. I would rather not. Two names for one behaviour is the kind of scattering I am trying to remove, and a leftover alias would quietly keep Boot as a second home for dialog code. A plain rename of each call site is mechanical and makes the compiler catch anything I miss. Once AnsweringEach is gone from Boot, any call I forget stops compiling.

The call sites differ in shape, and every one has to keep working. Some pass no answers and expect an empty list, so the helper must cancel any window beyond its answers and still return the titles. Some pass several Boot.Reply results in order. Some pass inline lambdas that type into a ComboBox or TextBox and click a button, or cast the form to frmAddress, frmSession or frmProperties. A few ignore the returned list entirely. So DialogTests.InTurn probably needs the same signature: an Action, a ParamArray of Action(Of Form), and a List(Of String) of titles. I still need to check that it does. It should also find windows among all open forms, not only the active one, because a window that never becomes active would otherwise be missed. InputBox-style windows that never become active have to be found too.

I should also check that DialogTests is reachable from LoggerTests, meaning InTurn is shared and public, not an instance member. Otherwise the calls of the form DialogTests.InTurn(...) will not compile. The rest of each test stays as it is: Pump, Poke, Peek, the Header reads and the file checks after the dialogs.

The existing tests in this file pin the behaviour down, and I do not plan to add new ones here. Between them they cover no dialogs expected, one dialog answered, two answered in order, a No answer that must leave the header untouched, and lambda answers that fill in fields. If InTurn differs from the old helper in ordering, in cancelling extra windows or in which titles it reports, these assertions on the title lists should show it.